When a rule's user processing flags an error and a later rule's source object loads cleanly, the earlier error is lost because the flag gets reset at the start of each rule. Also, in AD Link reset mode, a duplicate user's reset action stays queued even though that user is reported as a failure. Errors should persist across rules, and duplicate users should not leave an action queued.

Right now, for each rule, `HasUserRuleProcessingError` is assigned from the source object's `HasInternalUserLoadError`. That assignment overwrites whatever earlier rules or entries set. The comment already says the flag is "never lowered inside the loop", but the assignment at the top of each rule's work lowers it anyway. I'll switch to an OR-assignment so the flag only ever rises. The comment should then say the source object's flag raises it, not that it starts from it. One thing I still need to look at is where the flag gets cleared before a whole run. Probably it happens at initialization, and if it doesn't, the flag could carry over into the next run.

In the AD Link reset branch, `Actions.Enqueue(action)` runs before the `usersToActions.ContainsKey` check. So when a user shows up twice, the exception fires after the second action is already in the queue. That action then stays in the queue even though the user is recorded as a failure and the action has no map entry. Moving the enqueue to after the check keeps the queue, `actionsToUsers` and `usersToActions` consistent. I'll update that comment as well.

Tests should cover three things. A first rule with a processing error followed by a clean rule must leave the flag true. A duplicate email in reset mode must leave exactly one action queued for that user. The first occurrence must still be queued and mapped.